When the alpha drill power ends, enemies still caught in the vortex zone keep its crowd-control effect, because the zone's targets are cleared without releasing them. Enemies should be freed when the power cleans up, and no crowd-control info should carry over from an earlier cast into a new unleash.

In the cleanup path, when m_VortexZone is non-null, the code calls ClearTargets and nulls the OnCharacterAdded and OnCharacterRemoved callbacks. Nothing calls ReleaseCrowdControl(VORTEX_CC) on the characters still in m_Targets, so they probably stay locked by the vortex CC after the power is gone. Leaning on OnCharacterRemoved is not an option, since ClearTargets may well not fire it per target (that still needs a look), and the callbacks are cleared right afterwards anyway. So I release VORTEX_CC on each entry in m_VortexZone.m_Targets before calling ClearTargets, while the list still holds them.

On unleash, m_AffectedEnemyList is already rebuilt fresh so earlier casts are never released twice. I do the same for m_PullCCInfo and m_VortexCCInfo by setting them to null so a new cast starts clean. A test should check that an enemy left inside the vortex at cleanup loses the vortex CC, and that a second cast starts with both CC infos null.